The OnGUI methods across the player control scripts decide whether to show the menu button by comparing EnableMenuButton against a local variable that is always true. This is confusing to read and needs a comment to explain it. Make the visibility check plainly readable, with identical behaviour.

In OnGUI, a local bool named login is set to true and never reassigned. The menu button block is guarded by EnableMenuButton==login, and a comment explains that login is always true. Comparing a bool to a constant true is just the bool itself, so the local adds nothing but noise. The same pattern appears in the sibling scripts with locals called a, i, menuShown and flag. I'll delete the local and test EnableMenuButton directly. I'll also drop the comment, since it only existed to explain the odd comparison.

Renaming the local to something clearer would still leave a pointless constant in place. Removing it is simpler, and it matches the edits in the other files. Nothing else in OnGUI probably reads login, but I should check the method before deleting the local.

The button's appearance, its Rect and its click handling stay untouched. A test should confirm that the menu button still appears exactly when EnableMenuButton is true and is hidden when it is false.